Opening an existing purified water product for editing can sometimes show a freshly generated next product code instead of the product's own code. Saving then risks changing the code. The form should keep the loaded product's code intact and show a next code only when creating a product.

Right now the constructor of PurifiedWaterProductFormViewModel starts two requests without awaiting either: LoadUnitListAsync and GetNextProductCode. When the form opens for editing, LoadProductDataAsync also runs unawaited. If the next-code result arrives after the product data, GetNextProductCode writes result.Data into Product.ProductCode and overwrites the real code. Which request finishes last depends only on response timing. ProductUnitFormViewModel has the same pattern: its constructor calls GetNextUnitCode unawaited.

I am removing the next-code call from both constructors rather than trying to order the two requests. Ordering them would keep a fetch that edit mode never needs. The create path then has to ask for a code explicitly. I still need to check every place these forms are opened in create mode, so a new product or unit still gets its code. While I'm here I'll drop the unused usings and the unused InjectService field in CategoryFormViewModel. A test should confirm that an edited product keeps its loaded ProductCode, and that a new one still receives the next code.